The payment-analysis test that checks days late against the due date can pass without checking anything. When the report opens with its default period, it can return no rows, and then the per-row assertion has nothing to test. The test should load the analysis over all payments rather than one month's, and it should fail when no rows come back. The report should also stop appearing in the generic "report opens" list, because it now gets its own dedicated check.

Today Payment_analysis_counts_the_days_late_from_the_due_date gets its rows from the shared Raport helper for "obreRen.Raporty.FormAnalizaZaplatWgTerZapAnalitycznie", casts them to AnalizaZaplatWgTerZapAnalitycznieDTO, and runs Assert.All comparing Liczba_Dni with Data_Zaplaty minus Termin_Zaplaty. Assert.All over an empty list passes. The form probably defaults its lueOkres period to the current month, and the test data probably has no payments in that window, so the test is likely checking nothing. Raport takes a report name plus optional parameter/value pairs, as the InlineData rows for other reports suggest. The period here is a LookUpEdit on the form, though, not a parameter I can pass that way.

So I drive the form myself. I call Start.Ekran with Start.Bramka().WykonajMetode for that form and Start.XmlOkresu(). In the callback I find "lueOkres", set ItemIndex to 0 (the all-payments option, as my comment says), and read the rows through Dane(f). I need to confirm that index 0 really is "all" and that Dane refreshes after the lookup changes. Then I add Assert.NotEmpty before the per-row check so an empty result fails loudly. The rows are cast and their nullable dates read with .Value, so a row without a payment date would throw. I remove the report's InlineData from the generic smoke theory, since this test now opens it.